Several helpers in the web access code build a value, put it in a local variable that is used nowhere else, and then return it on the next line. This adds noise and draws analyzer warnings. Those methods should return the value directly, with no change in behaviour, so the code is easier to read.

In this file, the method that builds the archive folders creates an array of the last-two-days, last-week and all-archive folders, stores it in subFolders, and returns it at once. GetArchiveSubfolderName copies ArchiveSubfolderNamePrefix into a local subfolderPrefix for no reason. It then subtracts the day offset from DateTime.Now and appends the date formatted as yyyyMMdd. Neither local adds meaning, so I return the array expression directly and use the prefix in the concatenation. The same pattern shows up in other places in the web project, and I clean those up alongside this: the search dictation builder, the dictation mapping, the WAV capability check and the temporary upload file name.

I keep the date logic as it is, including the server-local midnight behaviour described in the comment. The array's order stays as it is, and so does the initializer content in the other methods. Existing tests should pass unchanged. A useful pin is that GetArchiveSubfolderName with offset 1 still yields the prefix plus yesterday's server-local date in yyyyMMdd form. Another is that the archive subfolders come back in the same three-item order.